The ecodesign report builder works correctly, but several local names say nothing about what they hold or mislead the reader. The SEC class letter is held in `temp`, the heat-recovery system text in `tempS`, and the paginator in `pag`. In the header and footer drawing code, the loop counter is called `thickness`, even though it picks which half of the page is drawn and never sets a line width. I want these names to say what they mean, so the page-layout and class logic is easier to follow and safer to edit. The generated PDF must stay exactly the same.

The report method reads `Sec[1]` from the Rendanex-specific report data and turns it into a class letter through a chain of strict less-than checks. Below -42 gives "A+", below -34 gives "A", and so on down to below 0 giving "F". Anything of 0 or more keeps the starting "G". The result goes into `temp` and is written to "SecClass". A few lines later, a switch on `RendanexHrsType` fills `tempS` with a localized label from `dictNew`. Any type not listed leaves it empty. Further on, the document is wrapped in an `EcodesignPaginator` held in `pag` and passed to `CreateOpenOrSavePDF`.

The worst name is in the paginator's header and footer code. A `byte thickness` loop runs from 0 to 1. The comments already call those iterations pass 0 and pass 1. Pass 0 is the left half of the page and pass 1 the right half. The counter is used only as a divisor and multiplier in the x coordinates, such as `Width / (thickness + 1)`, `Width * thickness / (thickness + 1)` and `Width / (2 - thickness)`. Each pen is created with a fixed width of 1. So `thickness` suggests a stroke width that the code never sets, and a reader tuning the layout could easily be misled.

I am going to rename only: `temp` to `secClass`, `tempS` to `hrsSystem`, `pag` to `paginator`, and `thickness` to `pass` in both loops. I considered going further. I could turn the SEC chain into a threshold table or a helper method, or give the two passes named offsets. But that touches boundary logic and coordinate arithmetic that the comments describe exactly. The aim here is clarity with zero change in output, so renaming gives most of the benefit without risk. `pass` is not a C# keyword, so it compiles as a plain identifier. It also matches the wording the comments already use.

The arithmetic has to stay exactly as it is, so I keep the type as `byte` and keep every expression the same. `page.Size.Width` is a double, so the divisions are floating-point whatever the counter is called. `2 - pass` is never zero for pass values of 0 and 1. All these variables are local to their methods or loops, so renaming them cannot collide with anything. Both loops declare their own counter in their own scope, so using `pass` twice is fine.

Nothing else has to change. The comments around the loops already speak of passes, so they now match the code. The comments on the SEC thresholds and on the inverted `isSticker` flag stay accurate. I will check the rest of the method and paginator for other uses of the old names, for example in the header text drawing, and rename those as well so the build does not break.

A test should confirm that the output does not change. For the SEC mapping, it should check the strict boundaries: -42 gives "A", a value just below -42 gives "A+", -34 gives "B", and 0 gives "G". For the HRS switch, each listed type should give its dictionary label. For the footer with a page width of 1122, pass 0 should draw from 67 to 527 and pass 1 from 628 to 1088, with the text starting at each line's left end. The header should place the logo at Width - 190.6 and at Width/2 - 190.6.